In the transversal cutters-in-line command, changing the cutter width or height updates the cutter profiles and the preview geometry, but the width and height gumball handles stay at their old distances. They should follow the new values so the on-screen handles match the cutters.

When width changes, the setter walks each profile in m_cutters (as p), assigns p.Width, calls ReComputeCurve, rebuilds Geometry through CutterInLineTransversal.CreateGeometry with m_closedCurve, and redraws the active view. Height works the same way through p.Height. The Gumball1D handles in m_widthGumball and m_heightGumball are never told about the new value. After an edit that does not come from dragging, the handles stay at the old distance while the cutters move. Dragging a handle from there could start from a stale value.

The fix is to set Distance on every gumball in the matching collection inside each setter, next to the profile loop and before the rebuild and redraw, so one redraw shows both. I would rather sync in the setters than have the drawing code read sizes back from the profiles. The setters are the single place where the value changes. Something still needs a look: if a drag handler calls these setters, writing Distance back during a drag must not fight the drag or fire its own change event. A test should change width and then height, and check that each gumball's Distance equals the new value and the profiles still match.